Two bugs in tag writing. A write to an address that already has a write in flight always waits out the full timeout (about two seconds) instead of continuing once the earlier write completes. Multi-bit writes also set every bit from the first value instead of each bit's own value.

The wait loop spins while lastReadTimes still holds item.Address. Each pass calls Thread.Sleep(10) and then Thread.Sleep(num2), and the budget num3 drops by num2. Apart from this loop's own timeout, the completion handler is the only thing that removes the entry, and it probably needs the same lock on dictionary that this loop holds. Because Sleep keeps the lock, the handler cannot get in, so the loop always runs out its budget and drops the entry. I change the sleeps to Monitor.Wait(dictionary, 10 + num2). That keeps the same 20 ms per pass and the same budget math, but the lock is released while waiting. This only works if the loop really sits inside a lock on dictionary, so I need to check that, and also whether the handler takes the same lock. Nothing pulses the monitor, so each pass still waits its full slice before checking again. A test should show that a second write to the same address goes ahead soon after the first one completes, not after about 2020 ms.

In the bit-write path, num6 is the base address plus the offset arg, but the value is parsed from list[0] every time. Every bit therefore gets the first element's value. Parsing list[arg] matches the value to its bit offset. A test should write a mixed true/false list and check each bit.